In the sandbox map options panel, the siege-only settings appear on the wrong map kind. With a Town map selected, the panel offers "Working siege", the west breach toggle and the rest of the breach row, and its note talks about ladders, towers and the ram. With a Siege map selected, none of these show, along with the Day/Night row. Siege players cannot set up the assault they want, and town players see controls that make no sense. The siege controls, the time-of-day choice and the note should follow the Siege map kind.

Every siege-specific part of the options panel checks `options.Kind == SandboxMapKind.Town`. That covers the "Working siege" choice, the breach row that starts with `options.LeftBreach` ("West breach"), and the ending of the bottom note that speaks of the ram breaking the gate or of passing "through breaches only". The Day/Night row (`options.Hour`) checks `Town || Field`. The labels and tooltips ("Blue attacks", "The western wall is broken through") describe a siege, so the comparison points at the wrong enum value. It probably goes back to a time when sieges were a Town variant, before `Siege` became its own kind. As things stand, choosing Siege hides exactly the settings that matter for it.

The fix is to compare against `SandboxMapKind.Siege` in all four places: the Working siege block, the breach row, the time-of-day row and the note. I considered checking `Town || Siege` so nothing disappears from Town, but the breach and ram options only mean something when there is an attacker, so Town should not keep them. For the time-of-day row I am following the same thinking and moving it to Siege alongside Field. That drops the Day/Night choice from Town, which I need to keep in mind when checking Town maps. The seed-shuffling blocks and the Log fort and Winter toggles stay as they are.

Edge cases: the `options.WorkingSiege` and breach values may still be set from an earlier Siege session while Town is selected. Whatever builds the map probably should not read them for a Town, and that still needs a look. A test should check that with Kind set to Siege the Working siege, breach and hour controls appear and the note ends with the siege wording. With Kind set to Town none of them appear and the note ends with a plain full stop. Field should still show the hour row.